The common digest (常用摘要, zd_gl_digest) screen does not actually save anything. Adding, editing or deleting a digest has no effect, and new digests never get a real id or a sensible code. The business layer should really read from and write to the digest table so that users' changes persist.

Right now the business class for zd_gl_digest is hollow. GetMaxId always returns 0. Add returns 0 and stores nothing. Update and Delete have empty bodies. Anything above it that counts on a new key above zero, or on a write reaching the table, therefore silently fails. The data-access class underneath is being filled in to do the real insert, update, delete and max-id lookup. So the business methods only need to forward to the existing dal field, which the class presumably already holds. I'm choosing to delegate rather than put logic here because the rest of the methods in this class follow the same thin pass-through pattern.

Add should return whatever the data layer returns as the new key. The shared save helper treats 0 as "nothing stored", so it must not be swallowed. Update and Delete stay void and just pass through.

A test should check three things:
- adding a digest yields a positive id and a row in the table;
- updating changes digestName and state;
- deleting by id removes the row.